On the world map, after returning from a completed dungeon and tapping the newly unlocked next dungeon, the side panel's enter button does not behave right. Its lock state can end up wrong. Tapping the new dungeon and pressing enter should reliably start that dungeon, so players can move on.

When a dungeon node is selected, the code instantiates a fresh copy of dungeonViewTemplate with NGUITools.AddChild, sets its data, activates it, and then repoints enterDungeonBtn at the copy's enterButton. The enabled or disabled state that WorldMapUI.Lock applied lives on whatever button enterDungeonBtn referenced before, which is the template's at first. A new copy starts from the prefab's state, so it can disagree with the current lock. Later unlocks probably toggle only the referenced button, so a stale or mismatched state on the fresh button leaves enter not working.

The simplest fix is to carry the state over when swapping the reference. I read enterDungeonBtn.isEnabled before reassigning and apply Normal or Disabled to the new button through UIUtil.SetButtonState. The other route would be to reapply the whole lock logic on every swap, but I'd rather not duplicate it here. The extended scene test should pin this down: finish a dungeon, return, tap node 2, click the panel's enterButton, and check that the current activity's dungeon id is 2.